The "please wait" window refuses to close when the user asks: a user close (for example Alt+F4) is cancelled and the window only hides. We want it to behave like an ordinary form again, without this special close handling, and its description and tests should stop claiming it never closes.

Right now FormPleaseWait has a FormPleaseWait_FormClosing handler, wired up in the designer. When CloseReason is UserClosing, it sets e.Cancel and calls Hide(). This keeps the single instance the editor creates from being disposed. The class summary builds on that and says the window never closes. I'm removing the handler and its designer subscription. The subscription goes too, because a leftover subscription would no longer compile. The VisibleChanged handler that sets labelPleaseWait from LangMessages["pleaseWait"] stays as it is.

There is an edge case. Once a user close is no longer cancelled, the form can end up disposed. The editor shows the same instance again, so a later Show would probably throw ObjectDisposedException. The editor's show and hide code still needs a look. The summary should drop "so the window does not close". The test PleaseWaitWindowIsShownAgainAfterTheUserClosesIt asserts hide-on-close, so it has to go along with the behaviour.